This file fails to build because one of its using directives names the Quantity type as if it were a namespace. I also want to call GetLeftRightCoordinates directly on an IRes1DReach, as in reach.GetLeftRightCoordinates(...), so that getting the left and right bank coordinates of a grid point reads naturally.

Quantity is a class in LANNOLOR.Mike1D.Generic. Other code derives from it and calls Quantity.Create, which confirms this. So a plain using of LANNOLOR.Mike1D.Generic.Quantity is invalid, because C# only accepts namespaces there. I could delete the directive, since LANNOLOR.Mike1D.Generic is already imported. But the body may call Quantity's static members without qualification, so turning it into a using static keeps those calls compiling without editing each call site. I still need to check that no unqualified name now becomes ambiguous with a static member of Quantity.

To make GetLeftRightCoordinates an extension method, I add this to its IRes1DReach parameter. Existing calls of the form ClassName.GetLeftRightCoordinates(reach, index, out l, out r) keep working. This only compiles if the enclosing class is static, top-level and non-generic, which I still need to confirm. A test should build the project and call the method in extension form on a small reach with H and Q grid points, then check the coordinates it returns.